When converting a batch of source mailbox files, any file that fails to convert is silently skipped. The final message still reports success and where the folders were created, and nothing tells the user that some files were left out or why. Users can end up with incomplete output and not know it. After a run, the user should see how many files could not be converted, and each failure should be recorded in the log along with the file name and the error message, across every conversion path.

Today ReductFolderTreeRecursive and ReadFolderTreeRecursive loop over srcMboxFiles and call ReadFolderStructure inside a bare catch with an empty body. Any exception for a single file is swallowed, and the loop moves on. Afterward ResultantMessage is set to either the cancelled text or Strings.ConversionSuccess, then the "folders created in" text is appended. The user gets that message whether or not every file made it through. The same empty-catch pattern sits in the other conversion routines: the EML export, EMLX, mode 1 and mode 5 paths, and WriteToConvertedFile.

I want to keep the per-file isolation, so one bad file doesn't abort the batch, but stop the failures from being invisible. In each catch I'll capture the exception, bump an errorCount field and call AppendLogLine with the file path and ex.Message. When building the final message, I'll append a line only if errorCount is above zero, formatted through a new Strings.FilesNotConverted resource that takes the count. Rethrowing is the other option, but that would turn one corrupt file into a failed batch, which is worse for users. A per-method local counter wouldn't suit the shared pattern either, so errorCount becomes a class field. Because it is shared, every entry method has to reset it to 0 at the start, or a second run would carry over the earlier count. The field declaration and the resource string both live in files I still need to touch.

A test should feed a batch where one file throws and check three things: the others still convert, the message includes the count, and the log holds that file's name. A clean run must show no extra line, and a run after a failed one must start again from zero.